The representation-item code still refers to the tessellation helper's old nested names, IfcTessellatedFaceSet.FaceSetBuilder.FaceSetInfo.Nature for the loop point nature, and calls printMessage through valleBex. These references need to move to the new TessellatedFaceBuilder API and ggBasic so the project builds again and loop points carry the right nature type.

Right now LoopPoint declares PointNature with the type IfcTessellatedFaceSet.FaceSetBuilder.FaceSetInfo.Nature. Elsewhere the builder is being reworked into TessellatedFaceBuilder, and the nature enum now sits under FaceVertex. The new FaceSolver.AddPoints takes LoopPoint lists together with a FaceVertex.Nature, and the calling code already passes that type around as the ref nature argument. So the field has to switch to TessellatedFaceBuilder.FaceVertex.Nature, or this file stops compiling. The enum values General, BYPASS, NorthSouthFocus and EastWestFocus still need a check against how PointNature is set, because the old members may not line up with them.

In the brep accumulation loop, a failed getBrep currently reports through valleBex.printMessage. That call needs to become ggBasic.printMessage, which is probably where the message helper lives now. It keeps the same StringTable.DecodeString(98009) text and still uses continue. For a test, build a face through the new builder and check that LoopPoint nature values pass through unchanged and that the project compiles.